The Twitter share button does nothing when tapped, and cloud-save data that is read back is silently dropped. Tapping share should open a tweet carrying the game's localized share text, with the usual click sound and analytics. Loaded cloud saves should actually be applied.

Right now both `PostTwitter` and `OnSavedGameDataRead` in `SocialController` have empty bodies. The read callback gets a `SavedGameRequestStatus` and the byte array, then throws them away. The class already has `OnSavedGameDataUIDRead` taking the same arguments, so I'll forward to it rather than copy its handling. Its status and empty-data checks still need a look, since a failed read will now reach it too.

For Twitter I'll follow the pattern other click handlers probably use. I'll log with `MyAnalytics.LogClick("PostTwitter", "Click")`, play `sound.PlayClick()`, then open the tweet-compose page with `Application.OpenURL`. The text is `lang.Translate(Definitions.kShareTextText)` joined to the existing `body`. It goes through `Uri.EscapeDataString` because it can contain spaces, ampersands or non-ASCII characters that would break the query. `Uri` needs `System` imported, so I'll check the usings. `Translate` returns the key itself when the lang resource has no entry, so a missing translation still shares something.

A test should invoke `PostTwitter` and check that the analytics line "Analytics Click: PostTwitter" is produced. A second test should drive `OnSavedGameDataRead` with data and confirm it has the same effect as calling the UID handler directly.